When a saved project is reopened and its structure is validated again, the asphalt fatigue life from the calculation is different from the one the same project gave before it was saved. The opened project restores the analysis choices, including the asphalt fatigue model, but that model does not seem to pick up the asphalt volumes of the structure that was just validated, so the fatigue coefficient is not the one the first run used. Reopening a project should reproduce the same asphalt fatigue life, so that saved projects can be trusted.

Today update_GranularesAndSoil in frmConditions rebuilds the granular layer rows from StrChaussee, loads their default and material parameters, and sets NGranulares. It does nothing with the asphalt layers. The asphalt volumes and the Kf1 they give are probably only set when cbAC_Fatigue_SelectedIndexChanged runs. When a project is opened, the fatigue model index is restored before the structure is validated. So the handler either runs too early, against the previous structure, or never runs again once the structure exists. The restored model then keeps stale or default volumes, and the asphalt fatigue life differs from the one the project gave when it was saved.

The fix I want is to have update_GranularesAndSoil call cbAC_Fatigue_SelectedIndexChanged itself, with EventArgs.Empty, after NGranulares is set. That way the volumes are taken from the validated structure every time the conditions are rebuilt, whatever order the model and the structure came in. Another option is to re-raise the handler from the open-project path only. But update_GranularesAndSoil already runs after each structure validation, so calling it there covers opened projects and also later edits to the structure. I still need to check that the handler does nothing that is unwanted when the index has not changed, such as resetting fields the user typed in.

The existing round-trip test uses cbAC_Fatigue index 1. That is probably a model where the volumes make no difference, so I move it to index 2, where they do. The test then runs the calculation before making the new project and keeps Damage()(0) as the reference life. After reopening, the calculation needs a full set of inputs, so the test validates the info form and the load form. It also types the axle spacings again, 500 and 130, because the project file does not store them. It then validates the pavement and the conditions, checks the restored indices {10, 2, 1} and the green conditions panel, runs the calculation again, and asserts that the asphalt fatigue life equals the first run's. Messages must stay empty throughout.